In the building-type dialog's hourly-values editor, an hour field that shows an invalid entry still counts as filled, because it keeps its last valid value. Confirming then writes a curve the user never saw accepted. Confirming should be refused, and the editor should name the first hour that is empty or shows an invalid entry, so that no part of the curve changes.

Right now the confirm path walks all 24 hours of `_felder` and stops only at the first `null`. It sets `_stundenMeldung` from `MeldungZahlFehlt` with that hour's `Feldname`, then returns before anything is written. A number field holding text it can't parse probably doesn't push `null` through `WertChanged`, so `_felder[stunde]` keeps the old value and the check passes. The number field can report its own error state through a `FehlerZustand` callback that carries the field name and a flag. The layer fields in the other dialog are wired to it the same way. So I bind that callback on each hour field to a handler, `StundeFehler`. It keeps an ordinal `HashSet<string>` of faulty field names, adding a name when it is flagged and removing it when it clears. I can't get the error state by reparsing in the dialog, because the parent never sees the raw text.

The confirm loop then treats an hour as missing if its value is `null` or its `Feldname` is in the set. That keeps the order hour by hour, so the message names the earliest bad hour whatever order the errors came in. I reuse the existing message instead of adding a new one. The set is cleared in `StundenwerteSchliessen`. Reopening the editor then starts clean, because the fields are rebuilt from valid values. A test should enter invalid text in one hour after a valid value and confirm. It should check that the editor stays open, that it names that hour, and that the curve is unchanged. After the entry is fixed, confirming should succeed. After closing and reopening, there should be no stale error.